When a key goes down, up and down again within one frame, the input dispatcher delivers "down, up", so listeners think the key is released while it is still held. The last change delivered for each key should match its held state. Explicit disposal should also run the full managed cleanup.

Dispatch drains keyChangeQueue into uniqueChangeQueue and drops any KeyChange already queued, comparing key and state together. That collapses repeats but keeps first-seen order, so A down, A up, A down becomes A down, A up. The final event contradicts reality. I will keep dedup as the default but always enqueue a change whose IsDown equals keyIsDown for that key, so the current state is re-delivered last. I am not reordering or rebuilding the queue per key, because that would lose the intermediate transitions listeners may rely on. A side effect: a change matching the held state can be delivered twice, for example down, up, down gives down, up, down. This relies on keyIsDown already holding the current state when Dispatch runs, and I still need to check where it is updated. A test should feed down, up, down in one frame and assert the last event is down, and feed down, up and assert it ends with up.

Separately, Dispose only calls CloseHandle and suppresses finalization. It never invokes Dispose2(true), which probably performs the managed half of cleanup. I will call it first, then keep CloseHandle and GC.SuppressFinalize after it.